Two problems with editing config properties in the tree list. Opening the editor on a property whose value is not a string fails instead of showing the current value. Cancelling an edit, for example with Escape, still goes on to apply the change to the config. Cancelling should change nothing, and the node should stay editable afterwards.

In the start-edit handler, the value from `GetDescriptor().GetValue(GetConfig())` is cast with `(string)` before it goes into `k.NewValue`. That cast throws for any property that is not a string, such as a number or a bool. `NewValue` already takes an object, so I drop the cast and let the cell editor receive the value as it is. Non-string properties then open with their real value. Null values keep working as before.

In `FinishCellEdit`, the code checks only that a descriptor exists. It never looks at `F.Cancel`, so a cancelled edit still reaches `UiBackgroundProcess.DelayExecute` and writes `NewValue` into the config. I add a cancel check just before that call. It has to clear the descriptor with `SetDescriptor(null)` and return. If it only returned, the stale descriptor would stay on the node. The delayed path probably clears it today, and that still needs a look. I clear it here rather than inside the callback so that nothing is scheduled for a cancelled edit at all. A test should cover two things: cancelling leaves the config value unchanged and raises no config events, and the same node can be edited again afterwards, including a non-string property.